When showing tabs would go past the configured maximum, an error message appears and the selected tab is dropped. However, its profiles keep running in the background. Historic and streaming news keep arriving for a tab that no longer exists, and its status entry lingers. Dropping the tab should fully release it.

In this error path the code shows the max-tabs message, records the selected tab's index, hides the tab and removes it from utabctrlProfile.Tabs. Nothing tells spStreamingNewsSvc to stop the profiles keyed by that tab. Nothing removes its entry from dictStatusOfOpenProfiles either. So the service probably keeps sending headlines for the dropped key, and the status dictionary holds stale state. The tab's Key is what identifies it, so I clean up by SelectedTab.Key. I do this before RemoveAt, while SelectedTab still points at the tab being dropped. I stop both the historic and the streaming profile, because either may be active. The normal tab-close path probably already does similar cleanup, and it is worth a look to see whether the two could share it.

A test should cap the limit at 1 and hide tabs. It then opens a second tab through a search and shows tabs again. It should check that the message appears, that one tab remains and that the dropped key is gone. After a new story streams in, only the surviving tab's key should receive it.